When a player walks into the wheel area while the radio's hip-hurra song is playing, both tracks should not play on top of each other. The radio should stop when the wheel theme takes over. The wheel test should cover this so it does not quietly regress.

ASpinNamesTheContestantLastUnderTheArrow currently spins the empty wheel with Space, checks that the angular velocity is zero, and then clicks into the wheel area. It asserts that WheelArea plays wheeltheme and that WheelCanvas is shown. Nothing in it turns the radio on, so the test cannot tell whether entering the area silences other music. I want the scenario to reproduce the overlap first. In the same Type call that holds and releases Space, I append "do Radio ToggleHipHurra" so the song is running before the click.

After the ClickAt at (0, 0, 13.5) I assert that the entered output contains "Radio: sound hiphurrasang stops", next to the existing wheeltheme assertion. I am extending this test rather than writing a new one because it already drives the exact entry path and collects its log. The toggle must come before the click, or the stop line could never appear. The runtime side probably needs work too: the wheel area entry has to stop the radio and log that line. That still needs checking.